The selection and interaction helpers in the visual designer are hard to read because their local names don't describe what they hold. The click-cycling code keeps the top index of the previous click stack in a variable called `dlg`. The mode checks use `c1`, `c2`, `c3` and `flag`, plus throwaway locals that are returned straight away. The delete helper names its list of templates `Transactions`. Anyone maintaining the selection code has to decode these names before they can reason about it. Please make the names say what they mean, with no change in behaviour.

The designer's selection helpers work, but their naming gets in the way. `IsDesignMode` assigns a single comparison against `interactionMode.viewmode` to a local and then returns it. `IsDesignClick` computes three booleans, `c1`, `c2` and `c3`, for edit, context and design mode. It combines them with the Control and Alt modifier checks into `flag` and returns that. In the click-cycling routine, `dlg` holds `SelectionBox.clickedStack.Count - 1`, which is the index of the top of the previous click stack, or -1 if nothing was clicked. The comment above it has to explain this because the name doesn't. `DeleteSelected` gathers `pair.Value.tpl` from every selection into a list called `Transactions` and passes it to `Controller.Instance.DeleteTemplates`.

I'm doing a pure rename and simplification, not a restructure. The mode helpers could be rewritten as a switch over `InteractionMode`, but that risks changing the precedence in the `&&`/`||` expression of `IsDesignClick`. So I keep that expression token for token and only substitute `isEditMode`, `isContextMode` and `isDesignMode`. `&&` binds tighter than `||`, so the meaning stays the same: Control plus edit mode, or Alt plus context mode, or design mode regardless of modifiers. `IsDesignMode` just returns its comparison directly. `dlg` becomes `topIndex` in every place it appears: the `>= 0` guard, the index into `clickedStack`, and the wrap-around assignment to `SelectionBox.latestIndex`. `Transactions` becomes `templates`, which also follows the usual lowercase naming for locals.

Edge cases here are about keeping semantics, not adding logic. The empty click stack still gives -1, so the guard `topIndex >= 0` still blocks out-of-range indexing. When `latestIndex` drops below zero it still wraps to the top of the stack. `IsDesignClick` still reads `ModifierKeys` twice, and I'm deliberately leaving that alone. The drag code that moves the blue boxes has the same problem: its per-event deltas are named `X` and `Y`, which look like absolute coordinates. I'll rename those to `dx` and `dy` in the same pass so the selection code reads consistently. Other call sites probably don't need to change, because only locals are renamed and no public signature moves.

For testing, the value is in pinning behaviour that the renames must not disturb. `IsDesignClick` should give the same truth table across all three modes and the Control, Alt and no-modifier cases. Repeated clicks on the same spot should cycle down through overlapping components and wrap back to the top. `DeleteSelected` should pass exactly the selected templates to `DeleteTemplates`. A drag should move every selected box by the same delta.